The pause-button test only checks that the game clock stops when the menu button is pressed and released. It never checks that the zombies themselves get paused, so a regression that leaves zombies moving or attacking during pause would pass unnoticed.

Right now the test activates the third-person camera and the player. It forces PlayerPrefs "Level Index" to 46 and builds a menu object that carries ButtonStatesMenu, ButtonsPauseManager and zombieManager, all wired to each other. It then touches the menu down and up and asserts only that Time.timeScale is 0. Pausing is supposed to reach the zombies that zombieManager spawns too, and nothing pins that.

I want the test to find every zombie in the scene and assert both how many there are and that each one has gamePaused set. I'll drop the forced level index so the scene runs with the default level setup, which probably yields a predictable spawn. The expected count should then be 4; I still need to confirm that by running it. Checking the count matters, because Assert.All passes vacuously on an empty array, and that would hide a failure to spawn or to propagate the pause.